The frame of a 3D text object does not match the text that is actually drawn. Its corners, and so its box, selection, centring and anything built on it, come from a separate pixel measurement on a bitmap, with one line counted as exactly the point size. The drawn text uses the font's own line spacing and real glyph widths. The fallback font used when none is set may also differ from the one used for drawing. The frame should cover exactly what the drawing routine draws, for every font, style, line count and line spacing. An example is dimension text centred on its midpoint.

Today `VerticiRiquadro` builds the frame of a `Testo` by itself. It takes `Carattere`, or falls back to an 8-point Arial. It treats one line as `SizeInPoints × K_WORLD_PER_POINT` world units. Each line's width comes from `MeasureString` on a 1×1 bitmap, rescaled by the ratio between that nominal line height and the measured height of "Ag". Height is one line plus `(n-1)` steps of the line height times `Interlinea`. None of this is how `DisegnaTesto` lays the text out. Contrary to the class's own description, the drawing treats the size as the em of the font and spaces lines by the family's line spacing. So the frame is off in width, because `MeasureString` with a pixel-to-em ratio is not the path width. It is also off in height, because a line is not one em. Anything that relies on the box, such as centring dimension text on its midpoint, drifts.

The fix I want is to compute the frame from the same geometry the drawing uses, not from a second measurement path. I take family, style and size from `Carattere`. If there is none, I use Arial, Regular and 10 points. I still need to confirm that 10 is the fallback `DisegnaTesto` uses, since the old 8 clearly disagrees with something. If the family does not offer the requested style, I drop to Regular, because `GetLineSpacing` and `AddString` need a style the family has. The line pitch in ems is `GetLineSpacing / GetEmHeight`, multiplied by `Interlinea` only when it is positive.

For width, I add every non-empty line to a `GraphicsPath` at em size 100, each offset down by its line index times the pitch. I take the right edge of the path bounds and scale by `k = punti × K_WORLD_PER_POINT / 100`. Using a path is what makes the width agree with the drawn glyph outlines, and working at em 100 keeps the path coordinates well away from float rounding. Empty lines are skipped because they add no outline. If every line is empty the path has no points and the width stays 0. I clamp the right edge at 0 so a path that somehow sits left of the origin cannot give a negative width. The `StringFormat` is a clone of `GenericTypographic`, disposed after use, so the shared instance is not touched.

Height becomes the line count times the pitch times the em in world units. That means every line, the last one included, gets a full line-spacing slot, where before the first line counted one em and later lines one step each. This is a deliberate change in the frame's bottom extent. It must agree with how `DisegnaTesto` positions lines. The vertex construction and rotation by Alfa, Beta and Gamma around `Posizione` stay as they are.

A test should pin down something visible. A dimension from (0,0,0) to (4,0,0) split into elementary objects gives a `Testo` whose `GetBox3D` centre is at x 2, y 0, with `Gamma` equal to the dimension's angle. That only holds if the frame matches what the drawing centres. A multi-line case with `Interlinea` set would also be worth checking against the drawn extent.